The client card tests never check phone numbers. Mario Rossi is added without one, so a save from the card could lose, clear or move a number between the two phone slots and nobody would notice. After saving from the card, the numbers should stay exactly as they were entered. The related people tests need the same coverage for both phone fields.

Today ApriScheda adds Mario Rossi with only surname, first name and fiscal code. The save test then checks Tipologia, DomCitta, Mail1 and Mandato, but never Tel1 or Tel2. The shared Inserisci helper in ClientiBase types the phone into TextBox19. I want the number in TextBox20, the second phone field, which I expect to be stored as Tel2. That control mapping still needs a check against the insert form. I will pass "061234" when creating the client. After the card is saved, the query will require Tel1='' and Tel2='061234'. That pins down two things: the second slot survives the round trip through the card, and it does not spill into the first slot.

I considered asserting only Tel2. Also requiring an empty Tel1 catches a swap or a duplicate, and that is what I most want to rule out. The people tests get the same treatment. Employees and representatives fill both TextBox20 and TextBox21. Their edit assertions name both Tel1 and Tel2, and the list expectation for column 5 moves to the second number. Any other client tests that call Inserisci with a phone will probably need their expectations checked after the field change.